The menu tests skip two behaviours. When the custom cursor setting is on, the arrow cursor image should actually show. When the game window loses focus during a level, play should freeze, and it should resume when focus returns. Without these checks, either behaviour can break without a test failing.

The settings test in MenuTests only checks that config.volSnd is 20 and config.CustomCursor is true after the options change. It never checks that the cursor object shows anything. The scene setup in SceneStart now gives the cursor root one child per CursorState name, so I can assert that /cursor/arrow is active after the wait. Per the setup comment, the cursor shows only one child, so this confirms the setting reaches the visible pointer.

For focus, the pause test goes into a level and then straight into the in-game menu. Before opening the menu, I want to send OnApplicationFocus false to /iUI and check that Time.timeScale is 0. Then I send true and check that it is back to 1. A "wait 1" after each press lets the handler run. The setup hides a focusout plane under iUI; whether the handler toggles it still needs a look. I keep the resume check so the menu steps that follow start from normal speed.